The private method that remaps offending duplicates has a garbled, unreadable name that does not say what it does. Rename it so its purpose is clear, making the duplicate-handling step in both list and map processing easier to follow and maintain.

Both entry points, the one that returns a list of values and the one that returns the live map, first call BuildSafeMap and then the duplicate-remapping step. The comments explain the order: multi-parent items must be split into one entry per parent before duplicates can be grouped by their single first parent. The remapping method's current name is garbled and says nothing about that job, so anyone reading the pipeline has to open its body to learn what it does. I'll rename it to RemapOffendingDuplicateFolders, which matches what the surrounding comments describe.

This is a pure rename. The method body and the call order stay the same, and I update both call sites. Because the method is private, outside callers shouldn't be affected, though I'll still search the project for any reflection or string-based references. No new behaviour needs testing; existing tests covering duplicate remapping after BuildSafeMap should still pass unchanged.